In ReleaseCommerceSession.SelectMarket, the local that holds the parsed purchase market is called `market2`. The name says nothing about what it holds and sits awkwardly next to the `market` string parameter. Give it a clear, descriptive name so the method reads plainly. Behavior must stay exactly the same.

SelectMarket maps the incoming string to a PurchaseMarket: "CN" becomes Cn, "OVERSEAS" becomes Overseas, and anything else throws InvalidDataException with "INVALID_MARKET". It stores the result in `market2` and passes that to Release.ReleaseSession.Open. The raw string `market` still goes to Release.MarketSelection.Save. With two names this close, a reader can easily mix up which one is the string and which is the enum. That matters because the method deliberately uses each in a different place.

I am renaming the local to `purchaseMarket` to match its type, and updating its one use in the Open call. Renaming the parameter instead would touch the method signature and any callers that use named arguments, so I keep the change local. The open-before-save ordering, the dispose-on-failed-save path and the swap-then-dispose logic stay as they are. No test should change. Existing tests on market selection and invalid input should keep passing.